Doc comments on the read-side views and operations carry requirement-tracker tags such as ST-10, ST-005 and SCHED-011. Readers outside that tracker can't resolve them, and the tags go stale. Strip them, keeping each comment's meaning and the other references intact.

In this file, the CustomerSeller param comment on PartyLinkView says the linked identity "also sells (ST-10)". The parenthetical is a tracker ID. It tells the reader nothing they can look up from the code, so I drop it and keep the rest of the sentence. The "(4-AU.a, 4418)" reference stays, because it points at an account-3 pair arm rule that the sentence actually explains. I'm only removing the tracker-style tags, not every parenthetical.

The same cleanup applies to the staff-pay operations: ViewAttendanceTodayOperation, ViewAttendanceRegisterOperation, ViewAttendanceDayOperation and ViewMissingExitsOperation. There I trim the ST-00x and SCHED-0xx tags and fix the punctuation so the sentences still read cleanly. Further files probably carry similar tags, and a search for the ST- and SCHED- patterns should catch them. These are comment-only edits, so no behaviour changes and no test is needed. The build only has to stay clean, including XML doc generation.